When a server call on the customer dashboard fails, nothing tells the user. The page can also crash while rendering the updates list, because the announcement response may be null. The dashboard should show server-side validation errors the way the other customer pages are meant to, and it should render without crashing when no announcement data has arrived.

The dashboard's BuildRenderTree goes straight into the loading branch and then into the card content. RenderUpdates reads AnnoucementResponseDto.Annoucements and AnnoucementResponseDto.Notifications with no null check on the DTO itself. If the load fails, the DTO is probably left null, and the next render throws. The class seems to have a ServerSideValidator member that code calls into, but the render tree never puts the component in place or captures its reference, so that member probably stays null and errors never reach the screen.

I will open the ServerSideValidator component at the top of BuildRenderTree, before the loading check, so it exists in every state. I will capture its reference with AddComponentReferenceCapture. I am giving it sequence numbers 20 and 21, which must not collide with the numbers the rest of this method uses. The Settings and ApplicationForm pages need the same wiring.

In RenderUpdates I will use null-conditional access on the DTO. That way a null response falls through to the existing "No Announcements" empty message, and the notifications check also evaluates to false instead of throwing. A test should render the page with a null DTO and confirm it renders without throwing and shows the empty message.